When a level is not placed at the world origin, dragging breaks. A dragged boat does not stop at its docks. A dragged passenger such as the farmer is clamped to the wrong horizontal span and judges its distance to the shores and the boat wrongly, so it fails to board or land when it should. Dragging should behave the same wherever the level sits in the scene.

In Entity's drag handling, the horizontal clamp uses foreShorePosition.x and farShorePosition.x directly as world coordinates. The screen-space test that decides whether the entity has moved far enough to change state projects those same positions with WorldToScreenPoint. The vehicle position is read from transform.position, which is world space. These shore positions are probably stored relative to the shore objects, so they are only correct while the level's transforms sit at identity. Once the Level is moved, the clamp bounds and the shore screen positions are wrong. The vehicle drag has the same flaw with foreshorePos and farshorePos.

I considered converting the stored positions to world space once, when they are set. That goes stale if the level moves afterwards. Converting at each use avoids that. In Entity I convert with puzzle.foreshore.transform.TransformPoint and puzzle.farshore.transform.TransformPoint, both for the clamp and before projecting to the screen. In Vehicle I convert through tr.parent.TransformPoint. The test moves the Level 100 units right and drags the vehicle past its foreshore dock. It checks that the boat's localPosition.x stops at -150. It then checks that dragging the farmer 220 puts it on the vehicle.